Callers that just want the geoscape camera to chase an actor with the usual smooth motion have to spell out the instant flag every time. Also, the parameter of the site animation refresh is named `on`, which says nothing about what it means. Chasing should animate unless told otherwise, and the refresh parameter should read as highlight state.

ChaseTarget(GeoActor target, bool instant) hints the camera director with GeoscapeFocus, and every caller must pass instant even when the normal animated chase is what it wants. A default of false keeps every existing explicit call compiling and behaving the same, while new call sites can simply pass the target. I prefer a default parameter to a separate overload, because an overload would duplicate the hint setup for no gain. I still need to check that no other overload would become ambiguous once instant is optional.

In the hover-highlight code, RefreshSiteAnimations is called with the named argument on: for both the previously highlighted site and the newly hovered one. I am renaming that parameter to isHighlighted in the site class, so these named arguments have to follow. Any other call sites in the project that use on: will break as well and need the same update. Behaviour stays the same: the old site gets false, and the hovered site plays the hover sound and gets true.